When the sale invoice view opens the delivery flow, it looks up the wrong delivery identifier from the invoice's deliveries. The later steps then work against a delivery other than the one linked to the invoice. The lookup should yield the identifier of the matching delivery record itself.

Right now the code filters SaleInvoice.SaleDeliveries to the entries whose SaleInvoiceId equals SaleInvoice.Id, then projects SaleDeliveryId and takes FirstOrDefault. The delivery entity's own key is Id. SaleDeliveryId looks like a different field, probably a foreign key or a leftover that isn't the record's key, so saleDeliveryId ends up holding the wrong value. Selecting x.Id gives the key of the matching delivery, which is what the variable is meant to hold. Related model and service signatures are changing elsewhere at the same time, so this probably lines up with an entity shape where SaleDeliveryId no longer means what it once did, or no longer exists.

I keep the filter and the FirstOrDefault. With no matching delivery, FirstOrDefault over an int projection returns 0, not null. Only a null SaleInvoice or SaleDeliveries gives null through the null-conditional chain. Downstream code should probably treat 0 as "none", and that still needs a look. A test should cover an invoice with one linked delivery and assert that saleDeliveryId equals that delivery's Id. It should also cover an invoice with no deliveries.